The "missing data" fill value 99999 is written as a bare literal in many places: the good-limit defaults, the per-column hygrometer limits, the row parsing that turns fill into NaN, the hygrometer hardware-version check and the GPS bin averaging. Sometimes it appears as 99999 and sometimes as 99999.0. Nothing ties these together, so one site could easily drift from the others or be missed if the convention ever changes. I want a single shared definition of the error/fill value that every one of these places uses. Behaviour must stay exactly as it is today.

Right now the fill value appears as a literal everywhere. In this file, the hygrometer pressure, frost coverage, filtered frost coverage and frostpoint ADC columns each get a `FileHelper.GoodLimit` whose third argument, the bad value, is 99999. The row loop marks a value as NaN when it is at or above `High`, at or below `Low`, or exactly 99999. The second parser turns exactly 99999 into NaN before `dr.AddField`. Elsewhere, `GoodLimit`'s constructors set `BadValue = 99999`, the hardware-version check compares against 99999, and the GPS bin-averaging calls pass 99999 or 99999.0 as the bad value.

I plan to add a shared constant, `STANDARD_ERROR_VALUE`, in `FileHelper` and use it at every site where 99999 means "fill". Other 99999s mean something different, so they must stay literal: the pressure column's upper limit of 99999, and the default constructor's `Low = -99999.0` and `High = 99999.0`. Those are range bounds, and tying them to the fill constant would wrongly link two separate ideas. Because of that, a blind search-and-replace is not an option, and each occurrence has to be judged by what it means. The constant has to compare cleanly with doubles. Making it a `double` with value 99999 keeps every `==` and `!=` check exact, since parsing the text "99999" gives exactly that double. For the pressure column this overlaps with `High`, but that is harmless.

The comments that still say "99999" stay true, because the value does not change. I will leave them alone, or at most mention the constant next to them. I also need to make sure no other literal fill sites remain in the project. The GPS bin averaging and the `GoodLimit` constructors are part of the same sweep. After that I will search for any stray 99999 used as a bad value.

Tests should pin down the current behaviour. A field containing exactly 99999 in any column becomes NaN in both parsing paths, including columns whose limits would otherwise accept it. A fill value in the frost coverage column still results in "HYGRO_2010_AVR". Values of 1048576 or above in the hygrometer ADC columns are still rejected. GPS bin averages still leave out fill rows.